In DOMExchangeSettingsControl, a few local variables carry an unexplained "h" prefix: the knowledge-base URL used when the info icon is clicked, and the selected depth item in the spot and futures depth ComboBox handlers. This prefix doesn't match the naming used elsewhere in the class and makes the code harder to read. Please rename these locals to plain descriptive camelCase names. Behavior must not change: the same link opens, and depth selection is handled exactly as before.

The info-icon handler picks a base URL into a local called hKnowledgeBaseURL. It uses a fixed docs address when the localizer language is "uk-UA" or "es-LA", and otherwise uses ProgramCore.KnowledgeBaseURL. It then appends the volume-lifetime anchor path and passes the result to HttpUtility.OpenUrl. The spot and futures depth SelectionChanged handlers both return early when e.AddedItems is empty. Otherwise they pattern-match the first added item as DOMDepthInfoViewModel into hDepthInfo and forward it to HandleDepthSelectionChanged, together with the update key, the SymbolType, and the matching previous-depth field passed by ref. The "h" prefix on these locals carries no meaning I can see. It is simply inconsistent with ordinary camelCase locals.

The plan is to rename hKnowledgeBaseURL to knowledgeBaseURL and both hDepthInfo locals to depthInfo. The logic stays untouched. A broader pass, such as reshaping the language check or merging the two depth handlers, is out of scope for a naming cleanup and would make this harder to review. The two handlers each declare their own pattern variable, so reusing depthInfo in both causes no clash. I should check that no field, property, or parameter in the class is already named knowledgeBaseURL or depthInfo. If one is, the new local would shadow it or fail to compile. That probably isn't the case, but a quick search will settle it.

Nothing outside these methods should need to change, because these are method-local names. There is no new behavior to pin down with a test. The useful checks are that the project still builds, and that opening the info link and switching spot or futures depth still behave as before.